Buying a locked pet, or unlocking one priced in diamonds ("t009"), checks affordability against the player's total diamonds, but the cost is taken from local diamonds. A player whose diamonds come mostly from recharge can pass the check without enough local diamonds. The check should match the balance that gets charged.

In BuyLockPet and in the t009 branch of the unlock path, the code compares GetDiamondCount() against lockPrice or onLockPrice. According to UserInfoService, that is the total, which includes the real (recharged) diamonds stored under REAL_DIAMOND_COUNT_KEY. The deduction, as the old comment says, goes through AddLocalDiamondCount. So the test and the charge look at different balances. When the total covers the price but the local portion does not, the purchase goes through. GetLocalDiamondCount (total minus real) can then go negative.

The fix is to compare against GetLocalDiamondCount() in both places and keep the existing >= comparisons. I won't charge from the total instead, because AddLocalDiamondCount is the deduction path already used here. With the check fixed, the stale comment goes. A test should give a player real diamonds at or above the price and local diamonds below it, and expect the purchase to be refused. With local diamonds equal to the price, it should succeed and leave local at zero. Other diamond purchases probably still need a look for the same mismatch.